The headroom hint should be tied only to PillarWalk headrooms. Today, leaving any headroom, including one that never showed the hint, marks the hint condition as done. That can complete or dismiss the hint at the wrong time. Leaving a room should finish the hint only when the player actually entered a PillarWalk headroom.

In `HeadroomHint`, `EnteringHeadroom` returns early unless `VonWanstHeadManager.Instance.InstantiatedRoom.HeadroomType` is `PillarWalk`, and otherwise calls `ConditionMet()`. `ExitingHeadroom` has no such check and always calls `ConditionDone()`. So entering and leaving a room of another type still reports the condition as done even though it was never met. That mismatch is probably what makes the hint behave wrongly.

Checking the room type again on exit would be fragile, because by then `InstantiatedRoom` may already point at a different room or none. So I'll record on entry that we went into a PillarWalk headroom, using a private bool. On exit I'll only call `ConditionDone()` if that flag is set, then clear it. Clearing it also makes a repeated exit a no-op. A test should check that entering and leaving a non-PillarWalk room never calls `ConditionDone`, and that a PillarWalk enter followed by an exit calls it exactly once.